The application class is about to gain code that uses WPF animation types. While making that room, the global "select all text when a TextBox gets focus" behaviour must keep working exactly as it does now: single click, keyboard focus and double-click should all still select the text.

App_TextBoxSelectAllStartup registers three class handlers on TextBox. The double-click one already names its event through its owner, Control.MouseDoubleClickEvent. The other two refer to PreviewMouseLeftButtonDownEvent and GotKeyboardFocusEvent with no owner at all, so they depend on whatever those bare names resolve to from inside the App class. Once I bring System.Windows.Media.Animation into the file for the new animation code, I want those registrations to stop relying on name lookup through the enclosing class's inheritance and imports.

The owning type for both routed events is UIElement, so I qualify them as UIElement.PreviewMouseLeftButtonDownEvent and UIElement.GotKeyboardFocusEvent. That matches the explicit style of the Control.MouseDoubleClickEvent line. It is also the same static RoutedEvent the bare names are meant to reach, so behaviour should not change. SelectivelyIgnoreMouseButton and SelectAllText stay as they are. A check should confirm that clicking into an unfocused TextBox, tabbing into one, and double-clicking all still select its whole text.